Metafiles rendered through the EMF+ path come out without the overlay that the plain EMF renderer writes after the last record. The same kind of input therefore produces different PDF content depending on which parser handles it. The EMF+ output should carry the same overlay text, in the same place after the drawing, as the GDI renderers do. The existing EMF output must stay exactly as it is now.

Today EmfParser builds the overlay inline, right after all records and before a still-pending state gets its closing "Q". It concatenates Graphics.GraphicsState.ab with the overlayParts entries in a fixed index order, and the comment warns that this order defines the text and must match the static constructor. The EMF+ renderer sets up its transform and calls MetafileEnumerator.EnumerateMetafile with PlayRecord, then writes nothing more, which is why its output lacks the overlay. I could copy the concatenation into the EMF+ renderer, but then two copies of an order-sensitive sequence would have to stay in step with the static constructor. That drift is exactly what the comment warns about. So I am moving the expression into an internal static OverlaySnippet on EmfParser and calling it from both places. It has to be static because the EMF+ renderer holds no EmfParser instance. That only works if Graphics.GraphicsState.ab resolves to a static member and not to the instance Graphics property, which I still need to check.

On the EMF+ side the overlay needs a font resource first. I plan to call GraphicsElement.à92 (the name is unclear) with the document's default font at size 10.0f and pass currentResource and cb by reference, and then write the snippet. I also need to check the doc comment placement: inserting the method just above the constructor leaves the existing summary about Scale attached to the new method. A test should confirm that EMF output is byte-identical to before, and that EMF+ output now contains the same overlay string after the drawing operators.